When one reservation in a reservation import fails, the next reservation in the file can come out wrong. The failed reservation's adult count and guest tags (the "Gasten" column) seem to carry over into the reservation that follows. That reservation then gets the wrong number of adults and children, or the same bad tag is reported a second time. A failed row should affect only its own reservation. The next reservation should import exactly as its own rows describe, and each error should be reported once. This matters because a single bad line should not quietly corrupt the data that comes after it.

In frmImport the import builds up a reservation over several rows. It keeps a running adult count in ImportIsVolwassen and the parsed guest tags in ImportGasten, and closes the reservation when currentName changes. If closing throws, the catch adds "regel … niet verwerkt" to errors and sets currentName to the sentinel "+DITISEENNIEUWID+". It calls reservering.Create() and skips the row that triggered the close. It does not clear ImportIsVolwassen or ImportGasten. The successful path probably resets them when a reservation is finished, though I still need to confirm that. Either way, the failure path leaves the failed reservation's adults and tags in place. The next reservation then starts from that leftover state. A malformed tag such as "ax2" can then fail again on the next close, or the adults can be added to the wrong booking.

The smallest correct fix sits in that catch, next to the existing reset of currentName. I will set ImportIsVolwassen to 0 and ImportGasten to Nothing, so the abandoned reservation leaves nothing behind. I could instead reset the state wherever a new reservation begins. But the catch is already where the failure path tidies up for the next reservation, and putting the reset there keeps the normal path unchanged.

The tricky part is that the row which triggers the close is skipped, not started as a new reservation. So in the test, the reservation after the bad one needs two identical rows. The first row closes the failed one and is dropped, and the second begins the real reservation. I will add accommodations D and E to the test data. D has one adult, cost 400, and the tag "ax2". E appears twice with two adults and cost 300.

The test should then expect exactly one error instead of none. It should also expect the stored reservations, ordered by ID, to read "3/0", "2/0", "4/1", "2/0". That confirms E gets only its own two adults and no children, and that D is not stored. One error means the bad tag was not parsed a second time when E closed. I will add a comment in the test explaining why the single error appears when E's row closes D. The unrelated error handling around plug-in buttons in frmReservering changes alongside this, but it does not touch the import.